A reader blocked on the TCP packet queue, waiting for a sequence number that has not arrived yet, should wake and get that packet when another thread delivers it. This should also hold when the queue is reset while the reader waits. Otherwise a capture can stall until timeout.

The existing queue test only fetches packets that are already queued. It checks that asking for 700 returns it and moves the expected id on to 704. Nothing covers the blocking path, where GetNextPacket waits up to its timeout for a packet another thread delivers through NewPacket. Nothing covers a Reset happening during that wait either. That is where a wait could miss its signal or stay tied to state the reset discarded. The queue code probably needs a look so a waiter is woken on every arrival and survives Reset.

The test should pin both cases with real threads. In the first, the expected id is 900, and a helper thread sleeps 100 ms and then delivers an ACK packet with that sequence number. GetNextPacket(2000, ref later) must return 900. In the second, a helper resets the queue and then delivers sequence 800, and the plain GetNextPacket(2000) must return 800. The short sleep against a 2000 ms timeout makes it likely, though not certain, that the reader is already waiting when the packet lands.